The status bar's radio-reference button handler still names the import starter through a `RadioReference.` namespace prefix. That prefix probably no longer matches where the starter type is reached from now, so the file may not build alongside the other work under way (login form, main menu handler). The handler should refer to the starter by its plain type name. The button must keep working exactly as before: it resets to normal, subscribes each import handler once, and starts the import.

Today the click handler sets `imageButton_reference.ButtonStatus` to `Normal`. It then unhooks and re-hooks `Statusbar_AgencyImportEventHandler`, `Statusbar_trunkingImportEventHandler` and `Statusbar_ConventionalImportEventHandler` on `RadioReferenceStarter.Instance()`, and calls `start(false)`. Every one of those calls spells out `RadioReference.RadioReferenceStarter`. I want the file to refer to the starter by its short name, in line with how the other code now reaches types. Where the type is expected to resolve from still needs a look: either a using directive at the top of this file or the namespace the starter class lives in.

I could keep a qualifier through a namespace alias. That only hides the mismatch, though, and the short name reads better across seven call sites. One thing to confirm is that `RadioReferenceStarter` is not ambiguous with another imported type of the same name. Nothing else in the method changes. The remove-then-add order stays, because removing a missing handler is a no-op and this keeps exactly one subscription per handler across repeated clicks. `start(false)` keeps its argument. A test should pin down that the file builds. It should also check that clicking the button twice still delivers each import event to each handler once, not twice, and that the import still starts.